The report precompute code still classifies element fields with the old field-type names: price and integer-price for monetary levels, integer for the generated "Evolutions FC > FP" column, and query for elements with a SQL request. The rest of the project now uses the newer vocabulary, with money, unit price, quantity and reference. The old checks therefore probably no longer build, or no longer match the types elements actually carry. This file needs to use the same types as the rest, so that monetary totals, the evolution column and query-plan debugging keep behaving as before.

Three decisions in this file depend on an element's field type. First, when any computed level, detail or column has a price-like type, the `compute` flag is set; this test appears in three nearly identical loops and checks `ElementFieldType.Price` or `ElementFieldType.IntegerPrice`. Second, the generated "Evolutions FC > FP" alter column, whose values differ from what is read from the database, is typed `ElementFieldType.Integer`. Third, during precompute, a `QueryPlanDebugger` entry is added for levels, details and columns, and for a column's detail, when their template type is `ElementFieldType.Query`.

The surrounding code has moved to a reworked set of `ElementFieldType` members. The connectors convert `Money`, `UnitPrice`, `Quantity`, `Percentage` and `Multiplic` to decimal for comparison and arithmetic. The default-operation mapping sums `Quantity` and `Money`, averages `UnitPrice` and `Percentage`, and takes the minimum for `Reference`. The designer dialogs treat `Reference` as the type that carries `SQLGetRowLibs` label queries. This file is probably out of step with that, so I map each old name to its new counterpart.

For the compute flag, price and integer price correspond to `Money` and `UnitPrice`. I keep the same two-member test in all three loops rather than widening it to every numeric type. `Quantity` and `Percentage` values are not monetary and did not set the flag before, so widening would change which reports get computed. For the evolution column, `Quantity` is the integer-like type. It also sums by default, and the expression builder reads it from `entier[...]`, which fits a count-style value. For the debugger, `Reference` is the type that carries a request, the same one the designer checks before reading `SQLGetRowLibs`, so it replaces `Query` in all four places. The column-detail check keeps its null guard on `ColumnsDetail`, and each debugger call stays inside its try/catch so a failure is skipped instead of stopping the precompute.

One edge case is a level with `Compute` set whose type is `UnitPrice`. It should still set the flag, because integer price did before. Another is a level whose type is `Quantity` with `Compute` set, which should leave `compute` false, as `Integer` did. I should also check that nothing else in this file, or in code that reads these elements' types, still uses an old member name. Other files are being updated in the same change, and any remaining ones need a look.

A test should build levels, details and columns with `Compute` set and confirm that `Money` and `UnitPrice` each raise the flag while `Quantity`, `Percentage` and `Reference` do not. It should also confirm that the generated evolution column comes out as `Quantity`. Finally, with debugging on, `Reference` elements, including a column's detail, should produce query-plan entries, and other types should produce none.